In the rich text properties panel, picking a colour in the colour box does nothing. The selected text keeps its old colour, so users cannot colour rich text on a card design. A colour picked there should be applied to the text that is currently selected.

The panel's designer code creates colorDropdownControl1 and sets its SelectedColor to Color.Empty. It never attaches anything to the dropdown's ColorChanged event. The panel already has a handler, colorEdit1_EditValueChanged, which by its name seems meant to apply the chosen colour to the selection. Nothing calls it, so choosing a colour never reaches the RichTextBox. The smallest fix is to subscribe that existing handler to ColorChanged in the designer initialisation. I'd rather do that than write a second handler or set the colour by hand somewhere else. I still need to confirm that the handler reads SelectedColor and sets SelectionColor, and that the designer's initial assignment of Color.Empty happens before the subscription, so it can't fire the handler at startup.

The test should build an RTFTextPropertiesControl and find its only RichTextBox and its only ColorDropdownControl among the descendants. It should put some text in the box, select all of it with HighlightAllText, and set SelectedColor to red on the dropdown. Then it should check that text.SelectionColor is red, comparing ARGB values so named and unnamed colours count as equal.